In the pet lookup inside Character, the local names are unclear: the gathered collection is called `list`, and the loop variable over potential PvP opponents is called `potentialOpponentsDatum`. They say nothing about what they hold. Rename them so the gathering and deduplication of pets for this unit reads clearly. Behaviour must stay exactly the same.

When no override pet is supplied, this branch builds one collection. It starts from the current user's pets. It adds the PvP opponent's pets if present, then the pets of every potential opponent whose pets are not null, then PlayerProfile.GetPets(). It then keeps only pets whose unitID matches and returns the first pet per petID. The logic is fine, but `list` and `potentialOpponentsDatum` hide intent. The nearby comment has to explain what `list` is. I'll rename them to `pets` and `opponentData`. The query's range variable `match` and group name `pet` are readable enough, so I leave them. The name `pets` doesn't collide with anything inside the method body, though `pvpOpponentData.pets` and `opponentData.pets` are member accesses, so the shadowing is harmless.

This is a pure rename of locals. The null checks, the order of the additions, the filter and the grouping all stay as they are. No other file refers to these locals. A test can still pin down the behaviour: a unit whose pets appear in both the user's and the profile's sources should return one pet per petID, and that pet should be the first one added.